When a new calendar year is created and it is not the first capture, the run checks whether the previous year exists only after the new year and its periods have already been written to the database. If the previous year is missing, the user sees "Es ist kein Vorjahr vorhanden." and the run aborts, but the new year remains half-created with nothing carried over. The missing previous year should be detected before anything is inserted, so the run stops cleanly and leaves the database untouched.

Right now the up-front validation only rejects a calendar year that already exists in the database ("Das Kalenderjahr ist auf der Datenbank bereits vorhanden."). After that check passes, the new year and its periods are inserted. Only later, inside the `if (!bErstErfassung)` block, does a try/catch region call `AMADBLOKalenderjahr.SelectOne` with `AMAKJJahr = GeschaeftsJahr` and an empty `AMAKJBezeichnung`. If that lookup finds nothing, it sets `Abbruch`. The code's own comment says so directly: the run aborts after the new year and its periods have already been inserted. That ordering is the cause of the inconsistent data.

I can think of two fixes. One is to undo the inserts when the previous year turns out to be missing. The other is to make the check earlier. Undoing means extra delete logic or a transaction around code I haven't traced. It is simpler and clearer to add the previous-year lookup to the existing if/else-if chain, next to the "already exists" check and before the insert branch, and only when `!bErstErfassung`. Because the earlier code only reaches the insert path when no error was found, a missing previous year now skips the insert entirely. The later check then becomes redundant and I can delete that region. The copy regions still guard on `Abbruch == false`, as they do now.

One difference is worth noting. The old check sat in its own try/catch that logged through `AALGlobalLog` and set `Abbruch`. The new lookup runs inside whatever error handling surrounds the existing chain, and I should confirm that handling covers a database exception the same way. For first capture (`bErstErfassung` true), nothing should change. A test should create a non-first year with no previous year present. It should expect the message, `Abbruch` set, and no new calendar year or period rows. A second test should confirm that the normal path with an existing previous year still inserts the new year and copies the data.